The weight display control leaks GDI resources every time it repaints its error or zero indicator. Each repaint creates fresh pens and a brush for the cross or the arrows, and the zero indicator also creates a large font. None of these objects is released. On a scale screen that repaints often, GDI handles pile up until the garbage collector gets around to them, or until the process runs short. The drawing should look exactly as it does now, but without the leak.

Right now DrawError builds a Pen of width 10 from a new SolidBrush and draws the two diagonal lines of the cross. DrawZero builds a new Font of size 62 from Font.Name and draws the "0". It then builds a Pen of width 5, again wrapping a new SolidBrush, and draws the two inward-pointing arrows. Nothing disposes the pens, the brushes or the font, so every paint leaves GDI handles waiting on finalization. I'll wrap the font and each pen in a using block. I'll also construct the pens straight from Color.Black, which drops the intermediate SolidBrush and leaves one fewer object to dispose. The coordinates, widths, colour and font size stay as they are, so the output should not change.

I could cache these pens and the font as fields, or use the stock Pens.Black. But the widths are custom, and the font depends on Font.Name, which can change. Caching would then need invalidation and disposal in the control's Dispose, which is more machinery than this needs. Scoped using blocks are the least invasive fix. The shared `brush` passed to DrawString belongs to the control, so it must not be disposed here. DrawStable and the other draw methods probably follow the same pattern and still need a look. This is hard to unit test. Checking that the GDI handle count stays flat over repeated repaints, and that a snapshot of the rendered bitmap is unchanged, would pin it down.